The UI and texture code hands System.Drawing paths built by gluing Installation_Path to backslash-separated relative names. These paths are probably not always in a form System.Drawing accepts, and Image.FromFile throws when it cannot open a file. Images should load and save reliably wherever the app is installed.

In this file the preview panel checks whether DetailBox or BrowseBox is visible. It then sets lblPreviewCap to "Preview" or "Quick Select" and loads preview_larger.png or quicksel-up.png with System.Drawing.Image.FromFile(Installation_Path & "UI_Resources\..."). The same raw concatenation feeds the arrow, browse, selection and save button handlers, the texture Bitmap constructors, and the Save of the mip BMPs. Nothing adjusts the path before System.Drawing receives it.

I'll add one small helper, drawing_path, and wrap every path at the point where it reaches System.Drawing. I won't rewrite Installation_Path itself, because that string is also used for other file I/O, such as the path passed to SaveDXT3asXBMP, and that I/O should keep its current form. An already-valid path must come back unchanged, and loading a missing file should still throw as it does now. A test should check that each branch loads its own preview image. It should also check that a mip BMP written under Work can be read back.